The callback and helper methods in the `Service` MonoBehaviour have become noisy. Parsed values go into throwaway locals that are used only once. Booleans are compared against `true`. A literal zero is cast to `int` for no reason. The toast helper's parameter is named `str0`, which tells a reader nothing. I'd like these methods tidied so they read plainly and the native-side callbacks are easier to review.

Behaviour must stay exactly the same:
- coin rewards and unlocks
- the values written to `GlobalValue`
- the toast call
- how the Information panel is opened

The callbacks invoked from the Android side (`GetVideoCallback`, `GetCmCallback`, `GetValueOfVideoCallback`, `GetValueOfCommentCallback`, `GetUIType`) all follow the same pattern: parse the incoming string into a local, then use that local once. The two boolean ones name it `payok` and then test `payok == true`. The integer ones parse into `button_Value` and assign it straight to a `GlobalValue` field. The coin updates read `PlayerPrefs.GetInt("Coin", (int)0)`, where the cast adds nothing. `OpenInfo` stores the result of `GameObject.Find("Canvas")` in `CanvasGO` only to call `transform.Find("Information")` on it on the next line. None of this is wrong, but it is clutter in code that deals with rewards, where a reader should see the logic at a glance.

My plan is to inline each single-use local: test `bool.Parse(str)` directly in the `if`, and assign `int.Parse(str)` directly to `VideoAppear`, `CommentAppear` and `UITypeAppear`. I'll drop the `(int)` cast and rename `CallShowToast`'s parameter to `message`. I'm deliberately not reshaping the branches on `order_num1` and `order_num2`, not merging the near-duplicate callbacks, and not adding parse guards. Any of those would change behaviour or widen the review, and this pass is meant to be purely cosmetic.

On edge cases, the semantics stay intact. `bool.Parse` and `int.Parse` are evaluated at the same point, so malformed input still throws exactly as it does now. Inlining `Find("Canvas")` does not alter how a missing Canvas behaves; it produces the same dereference as the current two-line form. The `?.gameObject` on the Information lookup stays as it is. In `GetUIType` the assignment still happens before the `exitOnUIType` check. The parameter rename is the one thing to verify elsewhere. Unity's messaging dispatches by method name, so the native side is unaffected. However, any C# caller that passes the argument by name (`str0:`) would stop compiling, so I need to search the project for that. Nothing else in the project should need to change.

A regression test should pin down the observable results:
- Calling `GetVideoCallback("true")` with `order_num1` set to 1 raises the stored `Coin` preference by 500.
- Calling `GetVideoCallback("false")` leaves `Coin` untouched.
- Calling `GetCmCallback("true")` with `order_num2` set to 1 adds 5000, hides `Game5Lock` and sets `TheRecordNumber[6]` to 1.
- Passing numeric strings to the three integer callbacks stores exactly those numbers in the corresponding `GlobalValue` fields.